Batch purge mishandles two kinds of failure. If the purged copy cannot be written, for example because a folder sits where the output file should go, the error message appears but the drawing is not reported as failed in the list or in the Purged/Skipped/Failed totals. If a drawing is locked by another program so its backup copy cannot be made, the run ends abnormally and the tab does not recover cleanly. Both failures should show up clearly: a failed drawing row with correct counts, and a stopped run that leaves the tab usable.

Today SaveDB catches a failed SaveAs, shows the message window, and carries on. It then reads the size of whatever is at the path and returns it. The purge loop never learns that the save failed. That loop also has an empty catch, so any exception reaching it is dropped without marking the item. To fix this, SaveDB rethrows after showing the message. Its outer catch narrows to SystemException so the file-size read still becomes text. The loop's catch sets item.MyResult to Failed, stores ex.Message on the DwgStatus item, points prog.citem at it and increments prog.failed. I want the row and the totals to go through the same path as other failures. A separate flag on the item would be a second route to the same outcome.

For the backup case, the exception leaves the worker. BkwrkrPurge_RunWorkerCompleted then casts e.Result to bool, and reading Result on a faulted worker probably throws as well. I check e.Error first, so a faulted run is treated like a cancel: no xref tree, and the controls come back when the cancel button hides. The xref button handler also needs a detach before it is attached. Otherwise repeated runs in one test session stack handlers.

The tests should pin the observable results. For the save failure, I create a directory named broken_p.dwg and purge a copy of plain.dwg. The test closes the message window that appears and waits for the run to end. It then checks that the row's DwgStatus reads the Info64 text with a "**" prefix, that the row has model.FailedColor, and that the label reads Purged: 0 | Skipped: 0 | Failed: 1. For the backup failure, I hold plain.dwg with FileShare.None while purging. After the run, the progress bar should show the Info2 text, the purge button should be enabled again, and the backup folder should still hold only the single copy from the earlier run.